Two problems with the camera position dialog. Cancelling it should stop there after the vehicle list is refreshed, but the handler keeps going. And when the original .def copy cannot be made, the program still marks the original as saved. The shown values are also not kept as the originals. This leaves the restore state wrong.

When the dialog returns Cancel, the handler calls Select_ComboEngine() to refresh the selection. It then falls through into the rest of the handler, which should not run after a cancel. Returning right after the refresh fixes that.

In the branch where no .def exists yet, Rw.FlagFileDef is set to true before File.Copy. The X, Y and Z original values are assigned only after the copy. So if the copy throws, for example on a locked or read-only location, the catch swallows the error. The flag then says a .def exists when none does, and the originals are never set. The comment above the branch says instead that FlagFileDef is set even if the copy fails.

I'll reorder the steps: assign the originals first, then copy, then set the flag only once the copy has succeeded. I could instead set the flag afterwards from File.Exists, but the ordering alone states the intent more plainly. What the catch block does, and what else reads FlagFileDef, still needs a look. A test should make the copy fail and check two things: the flag stays false, and the originals equal the previous values. It should also check that cancelling changes nothing further.